The back-key handling of this battle dialog goes out of sync. Closing it with the on-screen button leaves its back-key action registered. Closing it with the Android back key can later remove back-key actions that belong to other screens. Each back press should only affect the dialog that is currently open.

The dialog registers a back-key action through AddBackKeyAction and tracks how many it has pushed in backKeyActionCounter. ClearBackKeyAction loops while the pre-decremented counter stays at or above zero, calling DeleteFirstBackKeyAction on the AndroidBackKeyManager. That loop leaves the counter at -1, not 0, so the next registration starts off by one. DoOnClose never clears the registration either, so a close-button dismissal leaves a stale action behind. When the back key fires one of our actions, the manager probably consumes that entry itself. Our counter still counts it, so a later clear deletes someone else's first action.

To fix this, I decrement the counter inside each back-key callback before it acts. I reset the counter to zero after the loop, and I call ClearBackKeyAction at the start of DoOnClose. The commit-cancel path probably needs the same review. A test should open and close the dialog both ways, then check that other screens' back actions are untouched.